When "Save and Continue" fails to save the customer information, the form still closes as if the save succeeded. The exception is logged, but the user is never stopped. A failed save should keep the form open, and closing should be cancelled after a failure, so unsaved data is not silently lost.

Right now cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then closes unless blnErrFlag is set. The save routine catches the exception, passes it to BraneNo.JALVOTIXStoreException, and never touches the flag. The closing handler's check, which sets e.Cancel when blnErrFlag is true, is likewise dead unless something elsewhere sets it, and that still needs a look. The fix is to raise blnErrFlag in that catch block. Since the catch already exists, this is less intrusive than rethrowing or turning the save routine into one that returns a result.

Because the flag now sticks after a failure, I clear it at the start of the click handler. Otherwise a later save that succeeds would still leave the form open. I also update both comments so they say the flag is set on a failed save. A test should check that a throwing save keeps the form open and cancels closing, and that a retry that succeeds closes it and sets blnIsSaveClicked.